Warrior and tower lookups in this code go through several overlapping names, which makes callers inconsistent and easy to get wrong. Two examples are FindByName and GetByName for warriors, and IsControlledBy and IsActivatedBy for towers. The pick-and-drop release and the Hopper tower release should use the single consolidated API, and behaviour should stay unchanged.

Today the pick-and-drop release knocks out an active warrior by fetching him with LyokoGuerrier.FindByName. The Hopper-defeat loop over Tour.liste releases each tower that passes IsControlledBy(Camp.HOPPER) to Camp.WILLIAM. Elsewhere the codebase is settling on GetByName and IsActivatedBy. The new XANA hive-mind code and the Taldalor tower rules already read towers through IsActivatedBy and ReturnActiveTowers. So I am switching these two call sites to match rather than keeping aliases around. I assume both old names go away in other files, so every remaining caller has to move in the same pass or the build breaks.

The risk is semantic drift. If IsControlledBy ever meant something different from IsActivatedBy, the set of towers handed to WILLIAM could change. That still needs a check. A test should pin it down: after Hopper's defeat, exactly the towers Hopper had activated go to WILLIAM. It should also check that an active warrior who was waiting for pick-and-drop is still knocked out with the same arguments.